Cells on the first and last rows and columns of the board cause out-of-range lookups. This happens when the player moves toward the edge, when numbers are spawned around an edge cell, or when ghosts are counted there. Edge positions should behave like blocked or absent neighbours, so play near the border does not fail.

In BoardManager, CheckCollision reads m_Board.GetCell(x, y).Hidden straight away, and the number-spawning loop over the 3x3 block does the same for every neighbour. Nothing checks the coordinates first. Moving off the last column, or spawning numbers around (0, 0), therefore asks for cells outside the array. The Board already has an OnBoard check that covers 0 through m_BoardSize - 1, but it is private. I'll make it public, and I'll also use it in CheckSurroundingEntities to skip off-board neighbours.

I'm putting OnBoard first in each condition so that short-circuiting stops GetCell from ever seeing a bad coordinate. I prefer this to clamping, or to making GetCell forgiving, because an off-board spot should count as not walkable and not numbered. It should not be treated as a real cell. While I'm in BoardEntity, I'll move the sortingOrder update so it runs after a successful move. Tests should pin down three things: CheckCollision is false one step past the far edge, spawning numbers at (0, 0) creates nothing, and edge cells count only their on-board neighbours.